The remote-app socket misbehaves in three ways. Closing it does not free its UDP ports, so a new instance cannot bind them. On machines whose locale uses a comma as the decimal separator, movement values sent by the app are misparsed or rejected. And before the first packet size is known, it waits for a size of zero. It should release ports on close, parse numbers the same way in every locale, and start with a sensible minimum packet size.

In `JFSocket_Remote.Closed`, each socket is shut down and closed only when `Connected` is true. An unconnected UDP socket normally reports false, so both sockets probably never get closed, and the ports stay bound. I'll drop the `Connected` test and the `Shutdown` call, and just `Close()` any socket that isn't null. `Shutdown` on an unconnected datagram socket can throw anyway. I'll also stop setting the fields to null, since a receive loop that is still running would then probably hit a null reference instead of a closed socket, which is easier to handle. The UDP part gets the same treatment.

The move parser calls `float.TryParse` with `CultureInfo.CurrentCulture`. Under a locale like de-DE, "1.5" parses wrongly or fails. The app sends dot decimals, so I'll switch to `InvariantCulture`. The tempo reader needs the same fix. `WaitNextPackageSize` starts at the default of 0, so a `ReadBufSize >= WaitNextPackageSize` style check is satisfied before any bytes arrive. I'll give it an initial value of 10. Tests should set the thread culture to de-DE and check that `moveVector` comes out as (1.5, 6, 0). They should also check that after `Closed` both ports can be bound again, and that pairing still works when the send port is already taken.